The season tests read the fake game server's account state straight from the test thread. That state includes progress fields such as seasonRound, seasonHRDerby, seasonAllStar and seasonSeriesType, along with seasonGames and the account's point. Meanwhile the server thread may be writing the same state while it handles the client's requests. These unsynchronized reads can catch half-updated values or stale collections, so the tests fail at random or pass without cause. Every read the tests make of server account state should be consistent with the server's own updates, and the assertions and failure messages should keep checking exactly what they check today.

Today the season tests call ServerAccount() and read its progress fields directly. They check seasonRound after entering a new season, check seasonRound and seasonGames after a quick play, and compare seasonWin, seasonLose and seasonDraw against the client's rank info. They read seasonHRDerby and seasonAllStar after the derby and the all-star game, and they poll seasonSeriesType inside Person.WaitFor. The server that mutates these objects runs alongside the test, and elsewhere the tests already take Lobby.Server.gate when they read Server.point. So that lock is probably the guard the server holds while it changes account state. The progress reads never take it, and that inconsistency is the bug.

The fix is to take lock (Lobby.Server.gate) around every server-state read in this file. Related test files need the same treatment: the quick-run tests, the post-season tests and the HR derby tests. I considered adding a locked accessor that returns a snapshot of the account. That would be tidier, but it would need a copy of ModeProgress and of the game lists, and the tests still need to read several fields together consistently. Short lock blocks at each read site keep the change local and obvious.

The lock scope has to be narrow. In EnterNewSeason I copy seasonRound into a local under the lock and assert afterwards, so Person.Screen and the message building stay outside it. In the round-two check the lock would otherwise be held across Lobby.EnterSeason, which waits on the server and could deadlock. So I do the seasonRound and seasonGames asserts inside the lock, copy the win, lose and draw bytes into a record array, release, and only then enter the season and compare the record with Rank(me). The single-line checks on seasonHRDerby, seasonAllStar and the final seasonRound of 6 can each wrap just their assert.

WaitFor predicates are the trickier case because they run repeatedly while the game advances. For the pennant end wait I turn the lambda into a block that locks, evaluates, and returns, so each poll takes the lock only briefly and releases it between polls. The condition is unchanged: seasonSeriesType greater than 1, and either SeasonMainInfoUI or MessageBoxUI on screen. The same pattern applies to the HR derby distance poll and the first-result wait in the quick-run tests. Failure messages that mention server values, such as the round in the quick-run message, should read the value under the lock too, after the wait has finished rather than inside it.

I have to be careful that nothing inside a lock blocks waiting on the server. Assertions that throw inside a lock are fine, because lock releases on exception. The check that Rank(me) matches the record must stay outside the lock, since it only reads client state. In the post-season tests, the team id and the seeded flag are read once under the lock. A small local function that wraps seasonStarted keeps the loop condition readable.

The tests should pin down the same behaviour they did before: seasonRound is 0 on a new season, 1 after the first quick play with two season games recorded for round 1, and 6 after the pennant race. The recorded win, lose and draw must match the client's rank. The derby and all-star flags must be cleared. seasonSeriesType must move past 1 once the pennant reward is taken. With the reads synchronized, any failure should point at real logic and not at a race.